Each server-response handler for the guild Guangong visit screen, and in many other screens, checks the reply's `code` field itself before acting. This repeats the same guard everywhere and is easy to forget. Handlers should be able to assume they only receive successful replies, with failures dealt with once.

Right now Php_36_14 only calls setDynamic on the reply's content when node["code"].AsInt is 0. Php_36_15 uses the same guard before it writes teammemberinfo into _root.GuildInfo, refreshes the purse, and calls initData and setDynamic. The same check is copied into the guild manager, shop and member models, hero and treasure strengthening, generals, pets and squad. Every handler re-implements success filtering, so I want to drop the guard and let the bodies run as they are.

This is only correct if failed replies never reach these callbacks. That filtering probably belongs in the shared dispatch layer, and I still need to confirm it is there. Otherwise a failure reply would reach Php_36_15 with no usable content and break on content["teammemberinfo"]. In the handlers that send checkNextNode after the guard, that call should still run.

A test should check two things. An error-coded reply must never reach Php_36_15, so neither the purse nor GuildInfo changes. A success reply must update both and redraw the dynamic view.